ShopView no longer compiles. The Closed, MyCards and SignIn signals are declared in more than one partial file, and the Limited banner sizes its type by a screen height it has no member for. The shop should build again, with each signal declared once and its documentation kept.

ShopView is split across several partial files. This one declares ClosedEventHandler, MyCardsEventHandler and SignInEventHandler. Another partial declares all three again, and a third declares MyCards too, so the C# compiler and Godot's signal generator both see duplicate members. I'll keep one set in the partial that already holds them next to the _opening field. Its doc comments pick up the wording from here: "The window closed", "Sign in, before buying", and the note about going to the cards to wear what was bought. Then I'll delete the copies here and in the other partial. I won't give each file its own subset, because that just scatters the signal surface.

LimitedBanner.Draw says its heights follow the screen height h, but the class has no field called h, so I'll add a public float for it. Whoever builds the banner probably has to set it before Draw runs, and that call site still needs a look. A clean build is the main check. It also needs a quick run to confirm that callers connected to Closed, MyCards and SignIn still receive them, and that the banner scales with the window.